Once the sidekick's weapon runs out of ammo, it stays disabled for good, even after the player picks up an ammo bonus. The sidekick should start firing again whenever a refill leaves it with ammo, just as the player's own weapons now do.

The sidekick's AmmoRefill adds 30% of maxAmmo to the weapon's ammo and clamps the total to maxAmmo. It never touches weaponStatus. CheckAmmo on PlayerWeapon sets a weapon to INACTIVE when it runs dry, and Update never sets it back to READY. So an empty sidekick weapon ignores later refills. The player's weapon rack is getting the same fix: after the clamp, a weapon that is INACTIVE and now has ammo above zero is set to READY. I'll use that same condition here so the two refill paths behave alike. I'm not making Update re-check ammo, because that would change the weapon's wider state machine.

Setup in this file also has to change. It calls SetWeapons, and the weapon now initializes through InitWeapon. The level test will probably then see the sidekick start with 200 ammo. A test should drain the sidekick's weapon to INACTIVE, refill it, and check that it fires again.